The AI never uses its land-based air strikes. The player can call in a strike from shore-based aircraft, but when the enemy side has strikes available (for example, a mission that gives the Kriegsmarine planes), it just sits on them. Only the ships fight. The enemy should fly its strikes at the player's ship, one per turn, until it runs out. Each strike should show in the turn's combat text as an "Air Strike" by the ship that calls it. Without this, missions that give the AI aircraft play as if it had none.

Today the per-turn combat decision in CombatAI bails out with an empty string if the target isn't in combat, is submerged, isn't detected, is smoking, or is beyond visual range. Past those checks it only considers torpedoes and gun fire. The AircraftManager already keeps per-side counters (alliesAirStrikes, axisAirStrikes), loadouts and aircraft prefabs for land-based strikes, but nothing on the AI side ever decrements those counters. So the enemy's strikes go unused.

I'll check for a strike right after the existing gating, so it inherits the same visibility and range conditions, and before the torpedo and gun options. The method returns "Air Strike" as the action text, which slots into the existing per-ship message. To keep it to one strike per turn, only the first vessel in enemyVessels that passes IsVesselInCombat may call it. Later ships fall through to their normal weapons, and a side with zero strikes left is skipped. Rather than invent a new launch path, I'll mirror what the player's strike action (action 14) does. That means setting startHeight lower for the torpedo-bomber loadout, spawning the pooled aircraft over the target, and handing the camera to it via AircraftCamera. The heading is built from the calling ship's yaw plus the bearing to the target, plus 180°, following the player's convention. I also set engaged so the ship counts as having acted.

A test should run a battle where the enemy has three planes and pass one turn. It should assert that the texts read "BB Bismarck" and then "BB Bismarck Air Strike", that enemy aircraft were airborne at some point, that axisAirStrikes ends at 2, and that no engine errors occurred.